The test helper that builds a script on its own object currently drops every GameObject field it fills at the same spot. Objects that a test creates therefore pile up on top of each other. Each filled field should sit in a place of its own, away from the scene. Tests also need a simple way to move an object and give it a parent.

Right now Tool<T> fills every null GameObject field with Make(field.Name, 6, 50, 50). Every helper object lands on the same point, and so does every Tool call in a test. The new menu and story tests make several tools: a MainMenu with its camera, character, sound buttons and panels, plus SplashStory2 and LastScene. Anything that depends on position, such as overlap, hit testing or a character sliding in, could then catch the wrong object. I'll add a static counter, placed, and spread the objects along x at 20 + 2 * (placed++ % 100), keeping y at 50. The modulo keeps them in a bounded band out of the way, and it wraps after 100 objects. The counter is static, so it carries over between tests. That is fine because only distinctness within a test matters.

I'll also add Place(o, x, y, parent), which sets the parent (the parent may be null) and then the world position. Tests that need a precise layout can use it instead of repeating transform code. A test should check that two filled fields of one tool sit at different x.